The select/deselect-all toggle and the method that updates the select-all button both take a bool called `btnName`, which reads like a label string. The name hides what the flag means. The parameter should say that true means select everything and false means clear the selection, so readers stop misreading it.

Right now `ChangeSelectAllButtonName` stores its bool argument into `SelectAllButtonContent`. `OnToggleSelectDeselectAll` branches on the same bool. When it is true it calls `ContentsView.SelectAll()` and `ContentViewWin.ContentInfomationVisibleControl()`. The comment above that branch says true selects every visible item and false clears both. The parameter is named `btnName`, which suggests text rather than intent, and that is the whole problem. I'm renaming it to `selectAll` in both methods. I'm not changing the type or the behavior, and not renaming the methods themselves, because their names are probably used by callers and bindings that I'd still need to check.

A sibling view model has the same two methods with the same `btnName` parameter, so I'm renaming those too to keep them consistent. While I'm in there I'll also tidy its unclear locals: `ss` becomes `sortProperty` and `courtContainer` becomes `currentContainer`. Since only local and parameter names change, behavior stays the same. Existing tests for the toggle, where true selects all and false clears, should pass unchanged.